The admin program's Adulti form has no place to record an adult's bank and IBAN. The RID direct-debit flow reads those two values from the adulti table, and it fails with its "Error 012" when they are missing, so today someone has to fill them in outside the program. The form should let the user enter the bank and the IBAN and save them with the rest of the adult's record. An IBAN with a wrong check digit should be refused with the same message the Options screen shows, and nothing should be saved.

The Adulti form builds its fields with addText and addCombo into the campi dictionary. It collects email, phones and profession, but it has no fields for banca or IBAN, even though RIDUtils reads both columns from adulti. checkCampi only checks that nome and cognome are filled. When they are missing, it shows saveNewCampiObbligatori and returns false. I'll add two text fields keyed "banca" and "IBAN", so they bind to the columns with the same names, and set the IBAN box to upper case. Users often type an IBAN in lower case, and the check-digit computation and the stored value should both be uppercase.

For validation I won't write a second check-digit routine. Opzioni now validates its ibanAsilo preference and shows opzSistemaIbanCheckDigitError. I'll call a shared static, Opzioni.erroreIban, which returns null or the error text, so the school's IBAN and the parents' IBANs are judged by the same rule and give the same message. I act on the result of this check only when the required fields are present (ok still true). That way a user sees one dialog at a time instead of two stacked ones. The error goes on the ErrorProvider next to the IBAN field, and save is blocked. An empty IBAN has to pass, because many adults won't pay by RID. I still need to confirm that erroreIban returns null for an empty string. I trim the text before checking it.

The existing test grows to cover this and gets a new name. With name and email filled in, a bank and an IBAN with a bad check digit should produce exactly the one opzSistemaIbanCheckDigitError dialog, and no row for "Verdi" should exist afterward. After the IBAN is corrected, the save goes through, and the test asserts that the banca and IBAN values stored in adulti match what was typed.